Rendering ellipsoids crashes with a null reference whenever a buffer set has no shader table for the requested transparency mode, for example an opaque-only plot drawn in the transparent pass. Such buffers should simply be skipped so the remaining plots still render.

In both ellipsoid rendering loops, renderTable is set to either buffers.TransparentEllipsoidShaderTable or buffers.OpaqueEllipsoidShaderTable, depending on plotSpecs.Transparent. It is then passed straight to a foreach. When the selected table is null, the foreach throws. This probably happens because the table for a mode is never built when no ellipsoids exist in that mode. Both loops have the same pattern, so both need the same guard.

I add a null check right after picking the table and use continue, so the current buffer is skipped and the outer loop carries on with the next plot. Returning instead would silently drop later plots. Allocating empty lists wherever the tables are built would also work, but that needs a look at construction code elsewhere, and a local guard is cheaper. An empty, non-null table already just iterates zero times. A test should render a mix of buffers where one has a null table for the active mode and check that no exception is thrown and that the other buffers still draw.